The guild battle event ranking test builds its own league. It hand-makes a TiersSettings, creates the GuildRankingLeague prefab, forces a private field through reflection and calls Setup itself. It never opens the ranking the way the game does, so it can pass even when the real path is broken. The test should drive the real entry point and check what the player actually gets.

Right now the test builds a TiersSettings with one untranslated tier, "Bronze Guilds", and one rankings setup of type "battle_event". It instantiates the league prefab, writes `_tiersSettings` through PopupsWorld.Set, activates the object and calls Setup with a LeagueSetup of ID 0. Then it waits for `_tierSlots` to fill and asserts that the last "rankings/getguildranking/" request carried type "battle_event_guild". The hand-built setup skips how the league really gets its settings and how it is opened. That means the test checks a world I made up, not the game's. Patching the fixture so it looks more like real data would still not cover the real wiring.

Instead I'll call GameMaster.Switcher.ShowGuildsRanking("battle_event_guild"), let the game fetch and show the ranking, and wait with GameSession.RunUntil until some GuildRankingLeague is active in the hierarchy. I'll assert that this wait succeeds, so a league that never opens fails clearly and doesn't surface later as a null. I'll take the first active league. Inactive prefab or pooled instances are probably around, so filtering on activeInHierarchy matters. The slot wait and the request-type assertion stay as they are; they now pin down the real path. PopupsWorld.Set has no caller left once this goes, so I'll remove it and keep Get and Field.